The tournament submenus in the file menu show each tournament's date as the raw stored string. The Jahreswertung tournament grid does the same. Users should see dates in the normal formatted form, so both views need to present the date readably.

Today FStart builds each tournament menu item from TurnierNr, the trimmed Turnier name, two spaces, and RTrim of the Datum field, with no further formatting. FRunden fills GridTurnier with Tage.Datum as it is stored. Both spots should pass the date through SchreibDat, which probably turns the stored form into the displayed one. I'd rather reuse that helper than write a second formatter for these two places, because the display then stays the same everywhere. Empty "00.00.00" entries are already skipped in FRunden, and that check still needs the raw value.

In StartTests I open MnuDatei, take the first submenu under MnuÖffnen, and check that its first item reads "1. Erster Tag  " followed by Today formatted with "d" and myDTFI. Then I close the dropdown before ÖffneTurnier runs. The Jahreswertung test checks for "01.05.2024" in the first grid cell.